The report format names are inconsistent and misleading. Some are shouty acronyms (HTML, PDF, XML), some are vague (Workbook), and some name old product versions or unclear concepts (Excel97, Excel2007, Word97, OpenOffice, Signal) rather than the file formats actually produced. Whoever picks an output format or reads the report code has to guess what each value means. The format names should be consistent and describe the real file types (Html, Pdf, Xml, Csv, Xls, Xlsx, Ods and so on). Every report should keep producing the same kind of output for each format.

The server-settings and user/policy report handlers pick their output with a series of checks on task.Format. HTML and PDF are exact equality tests that feed the XML through ConvertToHtml or ConvertToPdf with a resource template. Next comes a bitwise test, (task.Format & ReportFormat.Workbook) != 0, that sends anything carrying the Workbook bit to ConvertToExcel. XML is an exact test last of all. In the user/policy handler every branch also chooses between the single-user-with-policies form and the user-list form, depending on whether data.Policies is null.

The enum members are being renamed across the project to consistent, format-describing names. This handler therefore has to follow: HTML, PDF and XML become Html, Pdf and Xml, and the flag test uses Excel in place of Workbook. The other report handlers use switch statements over individual values such as Csv, Xls, Xlsx, Ods and Excel. I keep the bitwise test here rather than rewriting it into an explicit switch, because this is a rename and the behaviour of these two handlers should not shift. Whether that flag form is the best long-term shape is a separate question.

The flag test is the part I have to be careful with. It only works if the renamed Excel value has bits that the spreadsheet variants share and that Html, Pdf and Xml do not. Html and Pdf are matched before the flag test, so they are protected either way. Xml is checked after it, though, so if Xml happens to share a bit with Excel, it silently produces a spreadsheet instead of XML. I still need to look at the enum's actual values to confirm this. I also need to check that no other file still references the old names. Switches over the enum could fall through to a default case without any compiler complaint if a value is missing, and any persisted or serialized format names would break on the rename.

Tests should pin down, for both handlers, that Html and Pdf return rendered output and Xml returns plain XML. They should also check that each spreadsheet variant (Excel, Csv, Xls, Xlsx, Ods) reaches ConvertToExcel, or fails to, exactly as the enum's bits dictate. Finally, the user/policy handler should still return false when ReportData is null.